In WINText's step 2, the text's X and Y scale should ease toward 0.4 independently. Today both axes share one SmoothDamp velocity, so one axis's motion disturbs the other. The shrink can come out uneven or jerky, which looks wrong at the moment of a win.

While step2Started is true, FixedUpdate calls Mathf.SmoothDamp twice, once for localScale.x and once for localScale.y, and passes the same ref Velocity both times. SmoothDamp writes its updated velocity back through that ref. So the Y call starts from the velocity the X call just produced, and the next X call starts from what Y left behind. The two axes end up coupled, and the scale can stop being uniform or overshoot. The fix I want is a separate VelocityY field that the Y call uses. Velocity stays with X.

Clamping or copying the shared value would not remove the feedback between the two calls, so a second field is the right fix. The scrolling component in the same change has the same shared-velocity pattern. A test should start from equal x and y and check that they stay equal as they converge on 0.4, and that z is left untouched.